The S3 helper flips the process-wide AWSConfigsS3.UseSignatureVersion4 setting each time it builds a client. That is global state changed as a side effect, and it reaches every other S3 client in the process. The helper should stop touching this shared configuration and keep signing requests as it does today.

Right now the method that builds a client (probably the one that makes presigned URLs) sets AWSConfigsS3.UseSignatureVersion4 = true before it calls GetS3Client. GetS3Client then sets the same flag again. The comment already admits that the flag is static and process-wide. So each call quietly changes SDK behaviour for unrelated code, and it does so twice. As I understand the SDK we use, it signs every S3 request with Signature Version 4 anyway, presigned URLs included. That makes the assignment pure side effect. I am not moving it to a startup hook, because that would keep a global toggle we do not need. Removing both assignments is the smaller change.

I will swap the old comment for one noting that SigV4 is the default. That way no one puts the flag back. The client-building logic stays untouched: the region, the id/secret fallback to the default chain, and the null check. Other places that set the flag still need a look. A test should show that a presigned URL still carries SigV4 parameters and that building a client leaves AWSConfigsS3 unchanged.